The enemy class still uses bare magic numbers where named constants exist. The spawn-animation check indexes the animation count table with a literal 0. The sprite draws pass a literal anchor value of 20. The local in gotoState is called "pos", which reads like a position but holds a frame index. This should read clearly and match the named constants used elsewhere in the codebase, with no change in behaviour.

Right now the enemy reset logic checks `m_numAnims[0] != 0` before putting the enemy into `ENA_SPAWN`. That only works if `ENA_SPAWN` is the first animation state. Indexing with `ENA_SPAWN` itself states the intent directly, and the check stays correct if the state order ever changes. I should confirm that `ENA_SPAWN` is 0 today so the behaviour is unchanged.

The draw and drawFlipped calls pass 20 as the anchor. That value is probably LEFT|TOP in the GraphicsEngine constants. I'll write `GraphicsEngine.LEFT | GraphicsEngine.TOP`, the same way the Projectile drawing is being updated, but I still need to check that those constants really OR to 20. Otherwise sprite placement would shift.

In gotoState, the loop adds up `m_numAnims` over all states before the target state to find that state's first frame, then stores it in `m_Anim`. Naming the accumulator `frame` instead of `pos` also stops it from being confused with the `pos` field used in the draw code.

None of this should change runtime behaviour. A quick check would cover three things: enemies with spawn animations still start in `ENA_SPAWN`, sprites draw at the same spots facing either way, and gotoState still lands on the same starting frame for each state.